The endpoint files name the same things in different ways. In one file the route group for the business-scoped API is called `b`. In the kitchen endpoints it is `req`. The local that holds the "stop early" result from a helper also varies. In the bank-transfer start handler it is `prepaidReversal`, which wrongly suggests a reversal is happening. In the e-document endpoints it is `saved` or `ack`. Please make these names consistent and make each one say what it holds, so readers don't misread the control flow. No behaviour, route or response may change.

The mapping method calls `routes.MapGroup("/api/v1/businesses/{businessId:guid}")` and stores the group in a variable named `b`. It then registers the settings, bank-transfer, customer-display state and product-image routes on it. The kitchen endpoints do the same thing but call the variable `req`. I want to use `group` everywhere. It describes what the object is, and a single letter or a name that hints at "request" does not. The route templates and handler delegates stay exactly as they are, so the endpoints that get registered do not change.

The more misleading name is in `StartBankTransferAsync`. There, `RoomDeposits.ApplyBeforePaymentAsync(check, PaymentMethod.BankTransfer, db, cancellationToken)` returns a nullable result. The handler returns that result when it is non-null and continues otherwise. The name `prepaidReversal` makes it sound as if the value is the reversal itself. In fact the handler only uses it as an early-exit response, meaning the deposit step stopped the payment. Calling it `depositBlocked` makes the guard read correctly. The e-document handlers have the same pattern around `SaveToListAsync`, using `saved` and `ack`. I'll rename both to `listFull`, assuming a non-null result there means the saved-buyer list cannot take the entry. That meaning is inferred from how the value is used, and I should check it against `SaveToListAsync` before committing to the name.

I am keeping this to renames only. I'm not changing the helpers' return types or adding a shared group-mapping helper, because that would widen the change and risk altering behaviour. The null checks and the early returns stay the same. Each rename is local to its method, so there are no collisions with other locals. I still need to make sure no other variable named `group` already exists in these mapping methods.

Other endpoint files probably use the same `MapGroup` pattern with ad-hoc names, so I'll look through them and align those too. Tests should not need changes. The existing endpoint tests should pass unchanged and keep confirming that the routes resolve and that the deposit and list-full early exits still produce the same conflict results.